When the journal work table is updated, the tax account chosen for each row should depend on its cash/advance/credit flag (GENKAKE_FL). Today the choice is tested against the wrong classification, so rows can get the wrong tax account.

The CASE on GENKAKE_FL picks PI_KasiZeiKmk_Cash or PI_KasiZeiKmk_Mae in its WHEN branches and falls back to PI_KasiZeiKmk_Kake in the ELSE. The WHEN values come from genmGenkaKbn.Cash and genmGenkaKbn.Mae, which belong to a different classification than the flag column. Those values need not match what GENKAKE_FL stores, so a cash or advance row can miss its branch, fall through to ELSE and get the credit tax account. The fix is to compare against genmGenKakeFl.Cash and genmGenKakeFl.Mae, the enum that describes this column, instead of genmGenkaKbn.

The other SQL builders have the same problem: enum members are used on columns they do not describe. They move to the matching enums too (for example enmDataKbn.Real for DATA_KBN), so those are fixed alongside. The quote doubling on the three account codes stays as it is. I still need to check that genmGenKakeFl's values match what is written into GENKAKE_FL. A test should run one cash row, one advance row and one credit row and check that each gets its own account code.